The app has no booking flow yet. Users need to reserve a workstation: choose it from a list or from photos, pick a date (including from a date pop-up), pick a time, and confirm. Without this flow the core reservation feature is missing.

Today the Prism container registration registers MainPage, PopUpAttivaNotifiche and Welcome for navigation, among others, but no booking pages. Prism resolves pages by name when navigating. Any attempt to navigate to a page that is not registered fails at runtime, so the new booking screens cannot be reached until they are registered. The fix is to add one RegisterForNavigation call per new page: Prenota, PrenotaSceltaPostazione, PrenotaSceltaPostazioneConFoto, PrenotaData, PopUpSceltaData, PrenotaOra and PrenotaConferma. This follows the existing pattern in RegisterTypes and avoids any custom routing.

The pages themselves and their view models are built in other files. I probably rely on Prism's ViewModelLocator convention, as the existing pages likely do, so I still need to check that naming matches. PopUpSceltaData is a popup, like PopUpAttivaNotifiche, so it may need a different navigation call or a popup plugin registration. I need to confirm how the existing popup is opened. A test should navigate through each page name and check that it resolves without a navigation error.